Two things in the General document form are not covered by tests, and they are the kind that break quietly. A document split across several projects should reopen and save again with its split unchanged. A department added from the department drop-down inside the form should be selectable right away and end up stored on the document. Both should hold end to end, through the real form and the stored data, so that a user who edits an existing split or creates a department mid-entry never loses work without noticing.

In this test class, Pick finds a catalogue by its title in the form's panelItems, ignoring spaces. It pulls the private dropDownList out of that catalogue and clicks the label whose text matches. That is enough for choosing existing entries. It cannot reach anything else on the drop-down, such as its add label. The reopen test builds a saved document with two bills, opens it in General, and checks that the bills load, the main image path sits on radPanelMainBill's Tag, and skinButtonSave is visible. It then closes without saving, so it never shows that a second save keeps what the document already had.

For the project split, I want the reopened document to carry two projects at 60 and 40. I get the "项目" category for customer "101" through GalvaraApi.GetAuxiliaryCategoryList, add a second item "秋季展会" with AddAuxiliaryItem, and build ProjectInfos from the category's items. The first gets 60 and the rest 40. This probably assumes the fixture's category holds exactly one item before the addition; with more, the list would not match the expected pair. I then call Save before closing and compare the stored document's ProjectInfos percentages against 60 and 40, in order. Checking the order as well as the values matters, because a save that rebuilds the list from defaults or reorders it should fail.

For departments, I add a DropDown helper that returns the catalogue's dropDownList, and I rewrite Pick on top of it. Both the pick path and the new add path then locate the catalogue the same way, and the lookup is not duplicated. The new test can click the drop-down's labelAdd directly rather than going through some other route that might skip the form's own refresh. Whether that refresh happens is exactly what I want to exercise.

The new test opens a Borrower document, adds two images, and marks the first as main. It picks employee "王敏", probably because a borrower document needs an employee before it will save. An earlier test also shows that saving updates the employee's DepartmentId, so the department choice is tied to that flow. Because the add dialog is modal, I register WhenShown for AuxDialog before clicking labelAdd. The handler fills skinTextBoxValue with "市场部" and clicks the dialog's skinButtonSave. After that, Pick on "部门" for "市场部" only succeeds if the drop-down now lists the new entry. First throws otherwise, so a stale list fails loudly. The final check is that the stored document's Department is "市场部".

This needs two more usings: CCWin.SkinControl for SkinTextBox and SelnoDex.Forms.Auxiliary for AuxDialog. Nothing else in the file's helpers has to change. The existing Save helper already handles both outcomes, either the form closing with OK or staying open with a message.

Alongside this, the PDF viewer test in another file gains a save inside ShowPicForm and compares the file's bytes before and after. That pins down that saving leaves a PDF untouched when the viewer only shows its placeholder. Together, these tests fix the rule that saving a form keeps what it was given: splits, newly added auxiliary entries, and source files.